The partner browse screen has no working view for freight companies. Opening it for the freight-company function should list only client records marked as freight companies, not ordinary clients or suppliers. The accounting-item browse also assumes these items are grouped by a function code. In practice they are grouped by class, so a query for one class must list that class's items and leave the others alone. Both screens need to behave correctly, with test data and assertions that match how the records are really stored.

The partner test seeds four TSupClient rows through SeedPartners. Three are clients under function 30700 and one is a supplier under 30800, and each has a TSupplyDept link. The test then opens SupClientBrowseForm with iFunctionID 30800 and checks that only 88004 is listed. Freight companies, function 30701, have no coverage at all. Judging by the data, a freight company is a client-function row (30700) with JPropertiesID set to 1. So the form probably has to turn 30701 into "JFunctionID 30700 and JPropertiesID = 1" rather than matching the function ID directly. That mapping belongs in the form, and I still need to check how it builds its WHERE clause.

For the seed, every client row now gets an explicit JPropertiesID. The existing clients get 0 so they do not leak into the freight view. I add 88005, '货运公司', with function 30700 and JPropertiesID 1, linked to department 1 in TSupplyDept so it passes the same department scoping as 88001 and 88002. I give it JClassID 0, which keeps it off the class-filtered paths the other tests use. I don't know yet whether those class-filtered tests count rows in a way this extra row could disturb. The picker test later searches for "客户" under function 30700. 88005's name does not contain that string, so it should not change that result, but I'll rerun it to be sure.

I'd rather extend the supplier test than write a second one. The pattern is the same for both: open the form with a function ID, select the root class with SelectClass(f, 0), and assert on the single listed ID. Looping over pairs, 30800 with 88004 and 30701 with 88005, checks both views with one seed and keeps the test short, so I rename it to mention freight.

The accounting-item seed currently writes a JFunctionID of 30720 into TInOneAccount. These items are organised by JClassID, so the seed should write class IDs. I insert two rows under 1501 and one under 1301, so that a class filter is actually exercised and has something to exclude. The injected query condition changes from a JAccCode pattern to " where JID>0 and JClassID = 1501". That is probably close to what TSBillQueryConditionForm produces for a class choice, and InOneAccItemBrowseForm has to accept it without also filtering on a function column. I still need to look at how the form combines sSelectCondition(0) with its own base query. If it still appends a JFunctionID predicate, nothing will be listed.

The deletion check must now allow for the survivor from the other class. After 88001 is deleted, 88002 and 88003 should remain. GROUP_CONCAT without an ordering may return them in any order, so I add ORDER BY JID to make the expected "88002,88003" stable. The listed check stays "88001,88002", which proves 88003 is excluded by the class filter.

What the tests must pin down is that the freight view lists exactly the JPropertiesID=1 client and nothing else, while the supplier view is unchanged. The accounting browse must honour a class-based condition, and delete must remove only the picked row and leave both the same-class sibling and the other-class row.